The level-select screen has two problems with bundle icons. When a bundle's timer runs out while the icons are being refreshed, the update can crash, because expiring a bundle removes entries from the collections that are being looped over. Also, a newly shown bundle icon can land in a package slot already taken by a promo icon, so the two icons overlap. Expired bundles should disappear cleanly, and each new bundle icon should get its own free slot after any promos.

In the timed refresh, the code loops directly over bundleTimeCountMap.Keys. When timeDiffer.TotalSeconds is at or below zero it calls BundlePackagemanager.CheckTimeAndUpdateStatus(packageType, false). The existing comment says this can call back into ShowBundleIcon(type, false), which removes keys from the dictionaries being looped over. Changing a Dictionary while enumerating its keys throws, so the fix is to loop over a snapshot, bundleTimeCountMap.Keys.ToList(). The ContainsKey checks already inside the loop then cover any key removed during an earlier step. I need to check that System.Linq is imported. I'm keeping the callback as it is rather than queuing removals for later, because this is the smallest fix.

For placement, the parent slot is built from "Anim/Package_" plus bundleIconMap.Keys.Count + 1. The comment there admits that promos start after bundles, so the slot can clash with a promo. Counting promoIconMap.Keys.Count as well puts the new bundle after every existing icon; for example, 2 bundles and 1 promo give Package_4. If LeftPanel.Find returns null when the slot doesn't exist, the existing null check skips parenting. Promo placement probably still needs a look so that both sides stay consistent. Tests should cover a bundle expiring during the refresh loop without an exception, and the slot index when promos are present.